The PVP intro no longer builds. `ShowAceSkillInfoBar` now takes two more arguments, and the two calls in `BattleState_Intro` still pass only the player and their ace card. The intro should still show both players' ace skill bars exactly as it does now.

In PVP, the intro state calls `BackBarPanelManager.Instance.ShowAceSkillInfoBar` twice. One call is for `UserPlayer` and one for `RivalPlayer`, and each passes the player and `GetAceCard()`. The method's signature has grown to four parameters, so these two-argument calls no longer compile. The same kind of churn shows up elsewhere, for example `LineMoveByMiddleShoot(null)` and the renamed enum members. The new trailing parameters are probably optional hooks such as callbacks or extra context. The intro doesn't need them, so passing `null` for both keeps the current behaviour.

I could add default values to the method instead, but other call sites probably rely on the explicit signature. Passing `null` here keeps the intent visible. The `BattleEndTime` line stays as it is. I still need to check that `ShowAceSkillInfoBar` handles `null` for both new arguments without dereferencing them. A test should confirm that a PVP intro shows both ace bars and sets the end time.